The FDM program builder has fallen behind the current core APIs, so the FDM plugin no longer compiles. Settings are now split into a machine part and a process part, several command and strategy signatures have renamed or extra parameters, and the older FDM components can no longer feed the builder. I want the builder compiling again with the same G-code output as before. The older components should keep working: it must be possible to build from a machine and process pair, and from a plain list of toolpaths, the way the FDM Machine component used to.

Today the builder is only constructed from an `FdmSettingsData`, and it falls back to a default settings object when that is null. Its only entry point is `Build` over a list of `OperationGoo`. Inside, it calls APIs that have since changed. `SetTemperatureCommand` and `SetBedTemperatureCommand` no longer take `waitForTemp`. `_settings.SafeZHeight` is gone, and the safe lift now comes from `SafeClearance`. `ApplyToolpathExtensions` is called as an extension on the toolpath list. `CurveSorter.SortCurves` gets only the curves and the flip flag. Entry and exit `GenerateCommands` get three arguments, and `StampSegment` is called with `guardTouching`. All of these have to line up with the current signatures before anything builds.

Most of the fix is mechanical. The named argument becomes `waitForTarget`, and every wait flag keeps its old value: true when heating before printing and per toolpath, false when shutting off in "Final Teardown". The lift above the first start point and the final lift after the last toolpath both switch to `SafeClearance`. One thing needs a check. In the new flat settings form, `initZHeight` feeds `safeClearance` and `safeZHeight` feeds `zHop`. So I should confirm that the builder's lift really is meant to be the clearance and not the hop.

Extensions go through `ToolpathExtensionUtils.ApplyToolpathExtensions` as a plain static call. `SortCurves` now takes explicit trailing arguments, and I pass 4, 0.5 and null. The strategies get a trailing 0, and `StampSegment` gets `rectangularOnly: false`. For these I can't assume the new parameters mean the same as the old ones. I still need to check that 4 and 0.5 reproduce the earlier sorting and that a 0 index for entry and exit is right when there is one extruder. I also need to check whether `rectangularOnly: false` matches what `guardTouching: false` used to do, or whether the stamp shape changes.

For the older components I add two adapters rather than rewriting them. A constructor takes `FdmMachineData` and `FdmProcessData` and chains into the settings constructor through `new FdmSettingsData(machine, process)`. That keeps one place where defaults are resolved. I still need to look at how that constructor treats a null machine or process, because the existing null fallback only covers a null settings object.

The second adapter is a `Build` overload for loose toolpaths. It wraps them in a single default `OperationData` and hands that to the existing operation-based `Build`. That matches the FDM Machine component's old behaviour, and it avoids a second build path that could drift. A null list becomes empty, which the main loop already handles through its `!toolpaths.Any()` branch. The overload also takes a `CancellationToken` and an `IProgress<double>`, probably to fit an async worker's calling pattern. It checks the token before and after and reports 1.0 at the end. The inner build does not take the token, so it cannot stop part-way and progress is coarse. Threading the token through the long main loop would be more invasive, so I'm not doing it here. Alongside this, the processor worker now accepts a `SettingsGoo` on its machine and process inputs, and the visualizer moves to the renamed `MeshPartKind` values.

Tests should pin down four things. First, a loose toolpath list gives the same program as the same toolpaths wrapped in one default operation. Second, the temperature wait flags are true during the print and false at teardown. Third, the safe-Z moves use `SafeClearance`. Fourth, a cancelled token throws before any work happens. A regression comparing G-code from a known part before and after would also catch any change in sort order or heightfield stamping from the new arguments.